Changing the key wipes out whatever is in the input box. Whenever the key is down to a single character, for example after it is deleted back or replaced, the typed or pasted input is cleared. Editing or loading a key should keep the user's input. Only the very first unlock of the input should start it fresh.

In the key's text-changed handler, I rebuild `pad` as a new `OTP` from `txtKey.Text`, call `textchange()`, and then call `EnableAll()` when `txtKey.TextLength == 1 || txtInput.ReadOnly`. `EnableAll` clears `txtInput`, so any edit that leaves the key one character long throws the input away. That covers deleting down to one character and replacing the key. The length test is only a rough way to spot the first key character. What I actually care about is whether input is still locked, and `txtInput.ReadOnly` tells me that directly. So I keep only that condition. On the first unlock the input is probably still read-only, so `EnableAll` still runs there, and it still has to run after `pad` is rebuilt.

`DecryptString` now checks the length too, so I reword the `txtRemain` comment. The count goes negative whenever the input is longer than the key from the offset, not only in decrypt mode. A test should switch to decrypt mode, load a new key file through `btnLoadKey`, and then check two things. The mode text must still read "Mode: Decrypt", and decrypting with the new key must still give the expected output.